The layer grid's row context menu ends with a separator followed by a "Select All" entry. It is not wanted in that menu: it clutters the per-row actions and duplicates a general grid action. The row menu should end after "Merge Layers", with no dangling separator.

The row menu is built by a series of AddItem calls on rowMenu_.Items. The last group, isolate and merge, is gated by OnUpdateLayersSelected. After that group the code adds a ToolStripSeparator and then a "SelectAll" item that calls grid_.SelectAll() with no update handler. The request is simply to drop that entry from the row menu. If I removed only the item, a trailing separator would be left at the bottom, so the separator goes too. That leaves the header and tree menu construction as it is.

Select-all may still be reachable by keyboard or elsewhere, but that needs a check, not an assumption. I should also look for any code that finds menu items by index or by the "SelectAll" key, and for a resource string that is now unused. A test should confirm that the row menu's last item is MergeLayers and that it holds no trailing separator.